When an already approved budget assignment is updated and stays approved, the system treats it as being sent back to Pending. It sends send-back approval emails and records a SendBack comment. Only real status changes away from Approved should do this.

Right now the "Sent back to 'Pending'" branch fires whenever `InitialState.Status` is `Approved` and `finalState.Status` is anything other than `Saved`. That includes `Approved` itself. So re-saving or editing an approved assignment without changing its status still adds notifications from `AssignmentEmailManager.GetSendBackAssignmentApprovalNotifications` and appends a `SendBack` comment through `CreateComment`. Approvers get misleading emails, and the comment history shows a send-back that never happened.

The smallest fix is to also exclude `finalState.Status == BudgetAssignmentStatus.Approved` in that condition. I could restructure the whole if/else chain to compare initial and final status for equality up front. However, the earlier branches have their own rules that I don't want to disturb, so a targeted exclusion is safer. An Approved-to-Approved update should then fall through to whatever later branch or no-op follows, which still needs a look. Tests should cover two cases. Approved to Approved should produce no notifications and no SendBack comment. Approved to another non-Saved status should still trigger both.